Run mode should start the configured networks and give an honest answer. Today a network that fails to start is still treated as started. A second Run after Stop refuses every slave as a duplicate of itself, because the slave IDs are still recorded from the first run. The duplicate-ID error also fails to name the port the ID clashes with. The exported EDS file paths are built by hand and should reliably land in the EDSFiles folder beside the executable. Run should work repeatedly and fall back to stopped when something genuinely fails.

Today, `CheckNetWorkSetting` walks the slaves of a network and checks whether each `m_nodeID` is already a key in `UsedCanPortsHashtable`. If it is, the method reports an error and returns false. Otherwise it calls `Add`. `StartNetWork` calls it every time a network starts, and nothing in this method takes the slave entries out again. On the first Run, the table holds the IDs, and probably the master's. On a later Run, every slave finds its own previous entry and is rejected. That breaks Run, then Stop, then Run, which the run-mode menu now makes an everyday sequence.

The error text is wrong too. It indexes the hashtable with `node.canPort`, the port object, while the keys are node IDs. That lookup most likely yields nothing, so the message ends with "same with" and no name.

I want the table to mean "this ID belongs to this port". A clash is then only an ID held by a different port. When the existing entry is the same `CanPort`, I overwrite it with an indexer assignment instead of `Add`. For the message, I look up by `m_nodeID` and print the holder's `m_Name`.

I considered clearing the table on stop instead. But the master's entry lives in the same table and is probably put there elsewhere, so clearing it would lose the master clash check. Also, the table serves as the lookup where `OnRecvPDOEvent` finds the sending slave, so keeping it populated matters. The comment on `StartNetWork` should say that rather than warn about order dependence. Two distinct slaves sharing an ID are still caught, because they are different ports, and so is a slave that reuses the master's ID.

`StartAllNetWork` calls `opennetwork` and `StartNetWork` for each network. It discards the result of `StartNetWork` and tests `result`, which the loop only sets to false when it is already false. So it returns whatever `result` started as, no matter what happened. The new `menuRun_Click` chains `EnterRunMode() && StartAllNetWork()` and falls back to `menuStop_Click` otherwise. That only works if a failed start actually makes `StartAllNetWork` return false. I'll test the return of `StartNetWork` directly and keep looping, so every network still gets its attempt. I'll leave `opennetwork`'s result out of the return value for now. The doc comment becomes "false when one of them did not start".

The EDS export path is assembled with `Substring`/`LastIndexOf("\\")` and literal backslashes. This is done twice: once for the directory and once again, separately, for each slave's file. I'll build the directory with `Path.GetDirectoryName` and `Path.Combine`. I'll also derive each slave file from the same `directoryInfo.FullName` used for the master, so all exports share one folder definition. The naming stays network name, underscore, node ID, ".eds".

Tests should drive the real menu handlers on the in-process bus. First, Run with a master and slave node 2 should start, enable Stop, and let Stop clean up. Second, Run, Stop and Run again must succeed without a duplicate-ID error. Third, a slave given the master's ID, or two slaves with one ID, must fail with a message that names the other port. After that failure, Run must leave run mode, with Stop disabled and the configuration page back. Finally, the exported files should appear under EDSFiles next to the executable with the expected names.